The tests that drive the main window's build queue, the shop ribbon and the styles and tools panels are unreliable when xUnit runs test classes on several threads. Work that should come back to "the UI thread", such as a background build's completion, can end up on the thread of whichever test first set up a WinForms context. Then a test's before and after actions may not run on its own thread, or may not run in time. These tests should behave as the program does. One test should also check that a previewed page's file exists before the "after" action is told of it.

Today the imaging UI tests solve this privately. They use a nested context that posts through a hidden control's BeginInvoke, and they switch off WindowsFormsSynchronizationContext.AutoInstall around the work. The other WinForms-heavy test classes have no such protection. Under mono, the WinForms context posts to the thread that first created one, so a test on another thread may never see its completion. I want that helper to become a shared, disposable context. A test class can create it as a field, which installs it for the constructor's thread, and dispose it last in its Dispose. That restores the outer context and the AutoInstall setting. The imaging helper then shrinks to a using block around the work.

This has a knock-on effect in the progress runner. After RunWorkerAsync, it decides whether a message loop will deliver the completion by checking whether SynchronizationContext.Current is a WindowsFormsSynchronizationContext. If not, it blocks on _done.WaitOne(). With my own context installed, that check is false. The runner would block the UI thread while the worker's completion is posted to the same thread's queue, which probably never gets turned. The test should be read as any installed context delivering the completion, so the condition becomes a non-null check. Its comment should say the completion goes through this thread's context. A thread with no context at all still takes the blocking path.

The queue test should pin down both ordering and placement. The "before" action runs once on the UI thread. The "after" action runs once on the UI thread, and only after the file from BuildPublishCentral.MakePagePreviewUrl exists. The styles test that checked only the file's existence would then be redundant, so I fold it into the queue test, which waits up to 60 seconds. The shop ribbon tests and styles tests get the same shared context so they no longer depend on which thread ran first.